The reflective feature methods of the local dimension implementation (eInverseRemove, eGet, eSet, eUnset and eIsSet) switch on bare integer feature IDs such as 2, 3, 4 and 5. Nothing in the code says which feature each number means, and nothing ties the numbers to the package's feature ordering. If the model's features are reordered or a supertype gains a feature, these switches will silently route reads and writes to the wrong property. I want each case to name its feature plainly and stay in line with the package's feature IDs, the same way the related dimension classes, switch and factory are being updated.

Right now the local dimension's reflective methods dispatch on literal feature IDs. eGet maps 2 to getAttributeRef, 3 to getHierarchies, 4 to getDefaultMember and 5 to getDimensionType. eSet, eUnset and eIsSet use the same four numbers for the same four properties. eInverseRemove handles only 3, which calls basicSetHierarchies(null, msgs). Anything unmatched falls through to the base implementation. The mapping is correct only because the numbers happen to match the current model. A reader cannot check that without cross-referencing the package, and a model change would break it quietly, without any compile error.

The package interface already exposes named feature IDs for this class: LOCAL_DIMENSION__ATTRIBUTE_REF, LOCAL_DIMENSION__HIERARCHIES, LOCAL_DIMENSION__DEFAULT_MEMBER and LOCAL_DIMENSION__DIMENSION_TYPE. The sibling classes are moving to the same style. Levels uses LEVELS__LEVEL, ParentChildHierarchy uses its two PARENT_CHILD_HIERARCHY__ constants, the dimension switch uses classifier constants, and the factory uses them in createEClass. Referring to the package constants in each case label is the obvious fix. They are compile-time constants, so C# accepts them in switch labels. The IDs are defined in one place, and the labels now say what they mean.

I considered two other approaches. One is to compute the IDs at runtime through the EClass, the way a derived-feature lookup would. That would lose the switch and add overhead on every reflective call. The other is to leave the numbers and add comments. Comments still drift away from the model, so I am rejecting that too. Replacing only the labels keeps the bodies exactly as they are, including the DEFAULT_MEMBER_EDEFAULT comparison via instancehelper_equals, the unsetDimensionType call in eUnset and isSetDimensionType in eIsSet.

One edge case is that each constant must equal the number it replaces (2, 3, 4, 5). Otherwise the switch meaning changes in the same edit, and I need to confirm that in the package. Every case name must also be distinct within a switch, or the compiler will reject duplicate labels. That check is a useful guard in its own right. IDs 0 and 1 are not handled here, so they still go to the base class, and nothing about that routing changes. Any other implementation classes in the package that still use literals should probably get the same treatment. The ones being updated alongside suggest the goal is consistency across the package.

Tests should pin down the round trip through the reflective API for each of the four features. eSet followed by eGet should return the value. eUnset should restore the default, which is an empty attribute list, null hierarchies, the default member and an unset dimension type. eIsSet should report each state correctly. A test should also cover eInverseRemove on the hierarchies containment, checking that it clears the reference. Each test should look up features through the package's structural features rather than by literals.